The routine that downloads a page and saves it to disk names its types inconsistently. Some places use short names, others spell out full namespaces. It should read uniformly so the code is easier to scan, with no change in how pages are fetched, decoded or written.

The method takes the response from req.GetResponse() and reads it through a StreamReader with a UTF-8 Encoding. It then writes the text to filePath through a StreamWriter with the same encoding, overwriting any existing file. The variable declarations already use the bare names Encoding, StreamReader and StreamWriter, so System.Text and System.IO are evidently imported. The System.Text.Encoding and System.IO.StreamReader/StreamWriter qualifications at the call sites are therefore redundant noise.

I'll drop those prefixes rather than fully qualify everything, which would only make the lines longer for no gain. Because the declared types already resolve through the short names, the constructor calls bind to the same types. The compiled behaviour should not change: UTF-8 regardless of server charset, append set to false, the same read and flush sequence.

Nothing else in the file needs to move. A test for this method, if there is one, should still confirm that the saved file is UTF-8 and replaces earlier content.